Sprint issue ids come back polluted. When an issue is unmarshalled, every "id" property inside it is collected, including ids of nested objects such as status, priority or assignee. Only the issue's own top-level id should go into the sprint issue id list, so downstream lookups get real issue ids.

UnmarshallIssue records reader.Depth on entry and reads until the matching object end at that same depth. Along the way it matches any property whose name lowercases to "id", calls ReadAsString, and appends the value to _response.SprintIssueIds. Nothing restricts the match by depth, so an "id" on any nested object inside the issue is treated as an issue id too. That is the source of the extra entries. The summary comment says this outright, as if it were intended.

The least invasive fix is a depth check. A direct property of the issue object sits at objectDepth + 1, so I require reader.Depth == objectDepth + 1 before reading the id. This is simpler than skipping nested objects by hand, and it keeps the loop's exit condition as it is. Duplicates are still kept, and I update the doc comment to match. I still need to confirm that AlfaJsonReader reports a property name one level deeper than its enclosing object. A test should feed an issue that has a top-level id and a nested object with its own id, and assert that only the top-level value is collected.